The galaxy map controller still refers to sound effects and object/wave types through enum names that the rest of the code no longer uses. The rest of the code names these through constants on SoundManager, RelativityObject and SpaceTimeWave. The map's planet-navigate click, its failure sound and its supernova-wave dot check should use those same names, so the file compiles and behaves consistently with the rest of the game.

Right now the map's navigate handler plays Common.Enums.SoundEffectType.MAP_CLICK when the flow controller allows action (1, 7), and BUTTON_CLICK_FAIL otherwise. The dot-drawing loop casts RelativityObjectType.SPACE_TIME_WAVE and WaveType.SUPERNOVA to int to decide whether a heavy object is a wave drawn as a spacetime wave. Ship, CampaignController and InventionPopupController are moving to SoundManager.SFX_* constants and to RelativityObject.ObjectType_* and SpaceTimeWave.WaveType_* constants. This file has to follow or it won't build against them.

I'm mapping MAP_CLICK to SFX_SELECT and BUTTON_CLICK_FAIL to SFX_NEGATIVE. The wave check becomes ObjectType_Wave, and the wave-type check becomes WaveType_Forwards. I need to confirm Forwards is the right counterpart of the old SUPERNOVA and not Outwards, which Ship uses for bomb waves. If it isn't, the big-dot and wave rendering will silently change. A quick check should place a forwards wave and a bomb wave on the map and confirm that only the former is flagged as a spacetime wave.